Saving or deleting an approval round (DotXetDuyet) currently touches land parcels in every commune stored in the ThuaDat table, not just the commune the user is working in. Resaving round N in one commune wipes round N from parcels in other communes, and deleting a round clears it everywhere. Both operations should only affect parcels of the current commune, so that each commune's rounds stay independent.

When a round is saved, the code first resets DotXetDuyet to 0 on every ThuaDat row whose DotXetDuyet equals lan, and then sets the round again per Ma_CSD. The comment on the following per-Ma_CSD step already says that step applies within the commune. When a round is deleted, the code sets DotXetDuyet to null wherever it equals the parsed lanXoa. Neither statement filters by commune, and round numbers are probably reused across communes, so work in one commune corrupts the others. I'm adding a Ma_Xa = GlobalDefining.strMaXa condition to both WHERE clauses. That matches how the rest of this form scopes work to the current commune.

I'm keeping the string concatenation style the surrounding code uses and not switching to parameters here. strMaXa comes from global state, not from the user. One odd case is a non-numeric delete field: it produces "DotXetDuyet = NULL", which matches no rows, and that stays the same with the extra condition. The 0-versus-null inconsistency also stays as it is. A test should set up two communes that share a round number, save or delete that round in one, and check that the other commune's parcels keep their DotXetDuyet.